When two DbContexts call ApplyChanges at the same time on different threads, they share one set of added entities. Each call can overwrite or disturb the other's set, so a context may end up tracking the wrong records. Each call should only see the entities it attached itself.

Today AddedEntities is a plain static HashSet. ApplyChanges hooks AddObjectContext_CollectionChanged onto the ObjectStateManagerChanged event and assigns a fresh set to the field on every call. A second call on another thread replaces that set while the first call is still collecting into it, so one call's entities leak into the other's or get lost. Making the field [ThreadStatic] gives each thread its own set and keeps the existing static handler and reset logic unchanged. Passing the set through the event handler would mean more restructuring, because the handler is a static method subscribed by delegate. The reset on each call still happens, now per thread. The doc comment and the inline comment have to be reworded to match.

One caveat is that a [ThreadStatic] field starts as null on any new thread. That is fine here because ApplyChanges assigns a fresh set before the code that probably reads it. I should still check that nothing reads AddedEntities outside an ApplyChanges call. The handler also needs a look. It probably runs on the calling thread, since the event is raised synchronously, so it sees the right set.

A test should pin the overlap. It hooks the first context's ObjectStateManagerChanged so that a second context's ApplyChanges runs on another thread and is joined while the first call is in progress. It then asserts that each context holds exactly its own single entity, in the Modified state.